Venue objects have no natural ordering, so venue lists such as the favourite-club picker cannot simply be sorted. They should sort by site name, matching the order Maxim.Venues_Get returns them in, so that any list sorted locally reads the same way.

Venue currently implements only INotifyPropertyChanged. Nothing defines how two venues compare, so a call like List<Venue>.Sort() with no comparer has no ordering to use. Callers would each need to pass their own lambda on SiteName. I would rather give Venue a single natural order by implementing IComparable<Venue> and comparing on SiteName. That keeps the ordering in line with what Maxim.Venues_Get returns. A per-call comparer would repeat the same rule at every call site.

For a null other I return 1, so null sorts first. string.Compare already handles null SiteName values. It is culture-sensitive, which is probably fine for display order. The System using is needed for IComparable. Call sites that sort venues still need a look to see whether they can drop their own comparers. A test should pin down that venues sort alphabetically by SiteName, that a null other compares as less, and that a venue with a null SiteName does not throw.